ECGConfig switches individual ECG tests on and off by descriptive names, but there is no shared way to map those names to the test IDs the plugin runs. Callers end up matching raw IDs by hand. ECG test selections should resolve to the matching test IDs in one place, and ECG settings should be easy to copy and dispose of.

Today the ECG test IDs live in TestIDConstansts under terse codes such as TID_ECG_NSR, TID_ECG_PWT and TID_ECG_ARR. ECGConfig, though, talks about function, performance, accuracy, test pass, T-wave amplitude and arrhythmia response. Nothing ties the two sets of names together, so any code that has to go from a config switch to a test ID keeps its own mapping. I want an internal enum whose members carry the config-facing names and take their values straight from TestIDConstansts. That keeps a single source of truth for the numbers, and a plain cast works in both directions. I'd rather do that than add a dictionary or switch, because those can drift. I still need to check that every referenced constant exists and is an integral constant, because an enum initializer requires one.

Alongside this, ECGConfig gets a Clone built on MemberwiseClone. That is fine only while every field is a value type. The caller has to reset Owner on the copy, and the _boolDispose state gets copied along with everything else. I am making Dispose public so callers can release the config directly. Tests should check that each enum member equals its constant, and that a clone's settings match the original and can be changed independently.